Several names in the gameplay scripts mislead readers. In the path-building loop of GameData, the loop variable is called `transform`, which hides the component's own `transform` and makes expressions like `transform.transform` confusing. A single custom property is held in `idExists`, which sounds like a boolean. Other scripts have the same problem, with `anchPos`, `parentWidth`, `monsterPrefab` and `elapsedTime`. These names should say what the values are, so the route-building, timer-placement and spawning code is easier to read and safer to change. Behaviour must stay exactly as it is.

Right now GameData builds its list of `Path` objects by walking every Transform under `MapLoader.i.selectedMap`. It looks for a `SuperObject` whose `m_Type` is "poi". Then it reads the `SuperCustomProperties` on that object. With no properties, the point goes on route 0 with id 0. A single property named "idx" sets the id, and a single property named "path" sets the route. With more than one property, the first is read as the id. A point is added only if its route has no point with that id yet. The logic is fine, but the names around it are not.

The worst name is the foreach variable `transform`. Inside a MonoBehaviour, `transform` already means the component's own Transform. Naming the loop variable the same hides that member for the whole loop body. That is why the code reads `transform.gameObject` and `transform.transform` when it means the child being inspected. `transform.transform` only works because a Transform's `transform` returns itself, and a reader has to stop and work that out. I'll call it `child`. Then `child.gameObject` and `child.transform` say plainly which object is meant. The other candidate is `idExists`. It holds a `CustomProperty`, not a flag, and the code immediately branches on whether its `m_Name` is "idx" or "path". So it is simply `property`. I'm keeping `id` in the multi-property branch, because there the value really is the id.

The main risk is a missed occurrence. Once the loop variable is no longer called `transform`, any leftover `transform` inside the loop still compiles. It would quietly bind to GameData's own Transform, and every PathPoint built from it would sit at the wrong place. So I have to replace every use in all four branches: the no-property branch, the "idx" branch, the "path" branch and the multi-property branch. Then I'll check that no bare `transform` is left in the loop body. The lambdas use `x` and don't touch these names, so nothing else inside the loop needs to change.

The same clean-up goes in the other scripts in this pass. In GameController, `anchPos` becomes `timerRect` and `parentWidth` becomes `parentRect`. The second name matters because that object supplies both `rect.width` and `rect.height`. In EnemyBehaviour, `monsterPrefab` is actually the instantiated object, not the prefab, so it becomes `spawned`. The `RemoveHpOnAttack` parameter `elapsedTime` is really the wait between hits, so it becomes `interval`. All of these are local variables or private parameters, so no callers outside their methods should be affected. I'll still build the whole project to confirm.

Since this is a rename only, a test should show that nothing moved. For a map with poi objects covering every property layout, the built `paths` should list the same route numbers, and the same point ids in the same order, each tied to the same child Transform as before. A route with a duplicate id should still keep only the first point found. The timer widget positions and the spawned child enemies should also match what they were before.